The error-correction screen loses failures silently. When a save or batch operation hits a database error, the transaction is rolled back, but the user sees nothing and believes the edit was saved. When jumping to handwriting cells, eligibility is judged against whichever sheet is currently open rather than the sheet that owns the cell. Users should be told when a save fails, and navigation should treat each cell according to its own sheet.

In the navigation loop, a HandWrite cell is accepted when the exam number is empty or one of the 8288 bits is set in ReadState. Both checks read currentReadData, so every candidate cell is judged by the sheet being edited, not by the row being scanned. The existing comment even notes this. I'll switch the checks to ud.ReadData and drop that remark. I should test with two sheets: one has an exam number and none of those bits, the other has no exam number. Navigation should stop only on the second sheet's handwriting cell.

The save path catches an Exception, rolls back, and then falls through as if the save worked. I'll have it return e.Message, since callers already treat a non-null string as an error to display. The editor callers currently discard SaveReadData's result, so they need to assign it to rt. The two batch loops here also swallow exceptions, so they get MsgBox(ex.Message) after the rollback. Sibling files commit inside finally, which runs even after a failure. Those should commit inside the try and roll back in the catch.